PRGSIJAK's per-profile output in prf_casj.txt leaves out a substance input that enters at the profile itself from the local input total (LVSTL). Only the accumulated total (LVSTX) counts it. LVSTL should include the profile's own input but not inputs from upstream profiles, so the local and accumulated figures can be told apart.

When an input profile i passes its load down to profiles ii, the branch where prfjev(79, i) is not "H" and prfjev(81, i) is "N" adds vst * qprocx / 100 to prfcasj(8, ii). That column is probably the accumulated LVSTX. Column 7, probably the local LVSTL, is never credited with the input that sits at the profile i itself, so its own input goes missing from the local figure. The fix is to add the same amount to prfcasj(7, ii) only when ii = i. Adding it for every ii would turn LVSTL into a copy of LVSTX. The other branch, which propagates prfcasj(8, i), stays as it is.

The test should use a chain with no removal (sitBezOdbourani) and inputs at both A1 and A2. It should pin that LVSTL at A2 holds only A2's own input (2.592) and LVSTX at A2 holds both inputs (5.184). It should also check that LVSTL at A3 stays 0, so that nothing leaks downstream into the local column.